This graph class has a trailing block of three private GameObject fields, property_Named_…_106, _149 and _159. They probably duplicate or conflict with members that other parts of the partial class now declare. The class should compile with exactly one declaration of each member, so the graph builds and runs.

At the end of the class, after the fieldOfView region, there is a separate block. Its comment says it declares fields the graph's own code uses that nothing else declares. It holds three private UnityEngine.GameObject fields initialised to null. Other generated parts are gaining their real declarations, so these stand-alone copies are probably now redundant. If the same names appear twice in a partial class, that is a duplicate-member compile error.

I prefer deleting the block outright over renaming or moving it. The rest of the file uses each property_… field through its own naming scheme. Removing the copies keeps one authoritative declaration per name. Before I delete, I still need to confirm that each of the three names is declared somewhere else in the class with the same GameObject type. I also need to check whether any code depends on a _previous partner field that is missing. MenuTutorialCheck has the same kind of block and needs the same clean-up. A build is the test: every use of the three fields should resolve to a single declaration.